In PrefabLightmapData, the local variable that holds each renderer's saved lightmap entry is named `info1`. This happens both where entries are captured and where they are reapplied. The numeric suffix suggests a second variable that does not exist, which makes the code harder to read. Rename it to a plain, descriptive name. Saving and restoring of lightmap index and scale/offset must behave exactly as before.

The capture loop skips renderers whose `lightmapIndex` is -1. For every other mesh renderer it builds a `RendererInfo` with the instance id, the renderer reference, `lightmapScaleOffset` and `lightmapIndex`, then adds it to `rendererInfoList`. The restore path runs only when the list is non-empty and writes the index and scale/offset back through the stored renderer reference. Both places call the variable `info1`. Nothing in either scope is named `info` or `info2`, so the suffix carries no meaning and only hints at a missing counterpart. That is the whole problem: the variable is badly named, and the behaviour is fine.

I'll rename it to `info` in both scopes. The two scopes are separate blocks, so the shared name won't clash, and `info` reads naturally next to `RendererInfo`. A longer name like `rendererInfo` would also work, but it just repeats the type. I'm deliberately not touching logic, the -1 check, the Count guard, or the comments while I'm in here, so the change stays easy to review. Because the variables are locals, no serialized fields or callers are affected. Existing tests should pass unchanged. If a test exists, it should confirm that a saved prefab still restores the same index and scale/offset.